Every HTTP send and every reply unpack in the red-hint code has to cast the opcode enum to int before passing it to NetManager.SendHttp or ReceivedPacket.GetPacketBody. The same noise appears in the VIP gift, convoy, hero skill, seven-day target and power purchase code, and in socket sends. The casts hide which opcode is meant and weaken type checking, because any int is accepted. I want call sites to pass OpDefine values directly, and the networking layer to take the opcode as the enum.

In this file, the red-hint update request and the mark-as-read request both call NetManager.Instance.SendHttp with (int)OpDefine.CSRedHintUpdate or (int)OpDefine.CSRedHaveRead. Their callbacks unpack the reply with receiveData.GetPacketBody((int)OpDefine.SCRedHintUpdate) or SCRedHaveRead. Because the APIs take a raw int, nothing stops a caller from passing an unrelated integer. The cast is pure ceremony at every call site across the project.

The change starts in the networking layer. SendHttp, GetPacketBody and, going by the convoy code, MainSocketController.Send probably need to take OpDefine, or gain OpDefine overloads. Once that is in place, each call site drops its cast, and this file's four sites are among them. I prefer replacing the int parameter over adding overloads, so the compiler finds every stale caller. It still needs a look whether any caller computes opcodes dynamically from ints and would need an explicit cast kept. Fully qualified forms such as PB.OpDefine in the power code must still compile, so the parameter type has to be that same enum.

Nothing else in this file's behaviour changes. m_preCheckTime is still stamped before the send. The userCustomData round-trip of the read type is untouched. The redType mapping through SCRedHintUpdate.RedType stays as it is. A test should pin down that SendHttp with an OpDefine value produces the same wire opcode as the old int path, and that GetPacketBody with the enum returns the same typed body as before. A compile-only check of all callers covers the rest.